Two problems in the sound engine. Playing a sound effect under a name that was never registered throws instead of quietly playing nothing. The music power level is almost always 0, because it only matches when the playback position lands on an exact stored millisecond value. Power should follow the current second of the track.

PlaySoundEffect reads `_sounds[item]` before its null check. A name that was never added throws at the indexer, so the check only protects against a null stored under a known key. I want an unknown name to behave like a null sound: nothing plays. Using TryGetValue fixes this with a single lookup, whereas ContainsKey followed by the indexer would need two.

The power getter looks up `_bgMusic.Position.TotalMilliseconds` directly in `_musicPower`, which is keyed by double. A lookup only succeeds if the position equals a stored key exactly, for example exactly 3000.0. Every other position falls through to 0. The interval between reads is probably never aligned to whole seconds, so in practice power is almost always 0. I floor the position to the whole second it falls in, expressed in milliseconds, so 30400 ms looks up 30000. This assumes the power table is keyed on whole seconds in milliseconds; I'll check how Preferences.MusicPower builds it. That table now gets passed in through a new AddBackgroundMusic overload, and SetBgMusic needs to call that overload.

Tests should cover three cases. First, an unregistered name plays nothing and does not throw. Second, a position partway through a second returns the power stored for the floor of that second. Third, a second with no entry still returns 0.